A server's parallel address and its deployment address currently share a single field. When a server is added from an appliance whose config sets Server.ParallelAddress, that value overwrites the address the tool deploys to, and the reverse happens too. The two must be read and kept separately, so that reading an appliance returns its real parallel address and still deploys to the appliance itself.

In the Server model, the ParallelAddress getter returns _deploymentAddress, and its setter writes to _deploymentAddress while raising "ParallelAddress". Any assignment of a parallel address therefore replaces DeploymentAddress. When a server is added from an appliance whose server config has Server.ParallelAddress set, I expect the server to end up deploying to 10.0.0.9 and not to the appliance. The fix is to give ParallelAddress its own backing field, _parallelAddress. I will not try to sync or copy between the two properties, because they are different things. While I'm in the area I also fix the notification names that are wrong: BroadcastServerGroup raises "BroadcastConfigPort", and ParallelConnectToPort raises "ParallelConnectToport".

The appliance test should set Server.ParallelAddress = 10.0.0.9 in the server config. It should then assert two things: that server.ParallelAddress equals it, and that DeploymentAddress is still appliance.Address. Together these pin down that the two values no longer collide.